The physics code writes the fixed-point value for 1.0 as a bare 65536 or 65536L in many places. This happens in the Scene3D cell-size scaling and contact-impulse averaging, and also in drag factors, quaternion-to-axis math and segment-versus-polygon clipping. These magic numbers are hard to read and easy to mistype. They should be written in terms of the fixed-point type's named raw-one value, so the intent is clear and behaviour does not change.

Scene3D turns world positions into cell units by multiplying by a raw inverse of CellSize, then shifting right by 16. It builds that inverse as 65536L divided by the cell size, and it builds cpInvRaw the same way from ContactPointsCount to average the contact impulse. The same literal also appears in the 2D and 3D drag factors, the rotation-to-right/up/look math, and the tFirst/tLast and tEntry/tExit clipping bounds. Each use means "1.0 in raw FP", but nothing says so. I want every one of them to refer to FP.RAW_ONE, which fits the raw-value style these hot paths already use. Going through FP.One and operator arithmetic would add overhead and could change rounding.

The main edge case is integer width. The Scene3D sites and one other are long expressions, where the literal was 65536L. A few write the literal as a plain int 65536, such as the var-typed drag factors and the eV1 products. I need to check that RAW_ONE's declared type keeps every product in 64-bit arithmetic, so nothing overflows or changes type. The value has to be exactly 65536, and the existing >> 16 shifts stay as they are. A test should pin down results bit for bit. Cases to cover are the cell index for a start of 10.0 with CellSize 4, cpInvRaw of 21845 for three contacts, and the drag factor for a dt near 1/60 with drag 1.0.